Several general-ledger menu buttons in the main window still do nothing useful. Hesap Planı Bakım, Mizan, Yevmiye Defteri, the KDV-1, KDV-2, Muhtasar, Geçici Vergi and Kurumlar Vergisi declarations, and Ba/Bs Bildirim each only report that the screen isn't available. Accountants need these screens to produce the trial balance, the journal and the monthly or quarterly tax declarations from posted vouchers. Each button should open its real screen or report. Declaration buttons should first ask which month or quarter to report and show nothing if the user cancels. Hesap Planı Bakım should offer both account-code change and account-code formatting.

Each of these handlers holds only a TODO(screen) comment naming the form it should open, then calls EkranYok(e). That helper probably shows a "screen not present" message built from the item. The hint comments list the constructor shapes the forms expect. Kdv1Beyannamesi1Dizayn takes a month and its matrah rows. Kdv2Beyannamesi1Dizayn takes two dates and rows. MuhtasarBeyannameDizayn takes a month, a next-period flag, the transactions and the employees. GeciciVergiBeyannamesiDizayn takes a period and matrahs. YevmiyeDefteriStandartDizayn takes a kisit object. What was missing is the forms and the data behind them. Now that MizanRaporKisit, the report designs and a BeyannameHesaplama class that computes the lists from vouchers exist, the buttons can be wired.

Each target gets the opening style that suits it. MizanRaporKisit is a filter screen the user works in, so it opens as an MDI child of this form, like other working screens. BaBsTanimlamalari is a settings dialog, so it opens modally with ShowDialog(this). The report designs are print layouts, so they open through ShowPreview(). Hesap Planı Bakım covers two separate maintenance tools: HesapKodDegisikligi and HesapKoduBicimlendir. A single click has to lead to either one, and a ContextMenuStrip shown at Cursor.Position does that without adding new ribbon items. I'd rather not touch the designer for this.

For the declarations I need a period. I'll use a small picker, BeyannameDonemi.Sec, passing the item caption as the title and a flag. The flag is false for a month (KDV-1, KDV-2, Muhtasar) and true for a quarter (Geçici Vergi, Kurumlar). I expect it to return 0 or less on cancel. Every handler then guards with ay > 0 or ceyrek > 0 before building the report. For Muhtasar I pass false for the next-period flag and take the employees from MuhtasarCalisanlar().

KDV-2 has an edge case. It needs real dates, and I build tarih1 from the month before checking for cancel. new DateTime with month 0 would throw, so I clamp the month with Math.Max(ay, 1), and the report still only opens when ay > 0. The end date is the last day of that month: tarih1.AddMonths(1).AddDays(-1). The computation layer takes those same dates and widens the end to the end of the day itself. All year-based calls use Security.Donem as the year.

The journal currently has no kisit screen of its own. I build a YevmiyeDefterKisitDTO covering 1 January through 31 December of Security.Donem. Its defaults already set Tip to "Tarih" and a description format, so the preview opens straight away. A dedicated filter screen for the journal can come later. Barring surprises, the other handlers keep EkranYok.

What else needs checking: the namespaces under GenelMuhasebe (MuhasebeRapor, MuhasebeBeyannameler, MuhasebeBildirimler) must resolve from this file. ShowPreview must be available on the report designs, probably through the report base class. MizanRaporKisit must hand its DTO to MizanRaporu. A test should cover several points. Cancelling the period picker opens nothing and doesn't throw, including for KDV-2. The KDV-2 date range for December ends on 31 December. Geçici Vergi receives a quarter number, not a month. The Kdv1 list has its 43 rows in form order. Opening Mizan twice gives two MDI children with this window as parent.